Charts that the dashboard itself creates cannot be loaded back. Its chart view models save graphs under kinds such as Mycotoxin, Gmo, Allergen, Generic and ResultAcceptance, with sub types like MycotoxinNumberOfTestsAndResultsVsTime or QuantitativeAllergenReaderAcceptanceRate. On reload, or after a configuration export and import, the dashboard hits sub types and graph types it has no case for, and those charts throw instead of showing.

All twelve chart kinds the dashboard offers should round-trip. Each should come back into its own chart view and filter reports on its analyte's test mode. General analytics charts should keep reports of every mode.

Today DashboardGraph.GetGraphTypeFromGraphSubType maps only the twelve sub types that share a GraphType's name, and anything else throws NotImplementedException. GraphManager's sub type switch covers the commodity groups and statistical assessment, and other sub types fall to a throwing default. ChartFilterControlModel's graph type switch lists Comparison, Stability, Satellite and more, and an unlisted graph type throws. The graph types and sub types the dashboard's chart view models actually write are probably missing from all three switches. The ones that match are pairs like MycotoxinResultVsTime and GmoResultVsTime, whose sub types have a same-named GraphType. MycotoxinResultVsTime is also the only case the existing export test covers, which is why the gap went unnoticed.

I could change the view models so they write the same-named sub types instead. But configurations already saved or exported carry the current pairs, so that would strand them. I'd rather read what is written. That means adding the ten remaining sub types to the view mapping, for example GmoNumberOfTestsAndResultsVsTime to GmoNumberOfTestsVsTime and QuantitativeAllergenReaderResultVsTime to AllergenResultVsTime. GraphManager filters the mycotoxin trio on Mtx, the GMO trio on Gmo and the allergen trio on All. GenericTestTypes and the two ResultAcceptance sub types pass through unfiltered. ChartFilterControlModel mirrors this: Mycotoxin to Mtx, Gmo to Gmo, Allergen and AllergenResultVsTime to All, and Generic and ResultAcceptance to null. TestMode.All here is the allergen mode. It is not "every mode", and null carries that meaning, which is easy to misread.

So that tests agree on one list, I'm adding a ChartKinds table to the DalvevexApp test helper. Each entry holds the stored graph type, the sub type, the view GraphType the dashboard loads it into, and the mode its data keeps, with null for every mode. The order follows the dashboard's twelve kinds: mycotoxin, GMO, allergen, then general analytics. This needs a using for Domain.Entities.Graphs. With the table in the helper, filter tests on GraphManager can reuse the same rows later.

The export test should build one graph per kind, export the configuration and import it. It then checks that name, graph type, sub type and period come back in order, and that the test names, commodities and all-locations flag survive. It should map each imported sub type through GetGraphTypeFromGraphSubType and compare the result with the table's view column. Because the dashboard resolves views by name, it should also assert that an I{view}ChartView interface exists in the UI assembly for every kind. Otherwise a wrong but existing GraphType would pass unnoticed.